The code generator for MC7plus has accumulated noise that code analysis flags. There are redundant casts, temporaries that are assigned and then immediately returned, and over-qualified type names. The goal is to tidy these in the code-building classes without changing any emitted instructions or behaviour, so the code reads cleaner and the warnings go away.

In this file, the method that converts an instance into a pointer to its descriptor stores the result of AddSequence in a local `result` and then returns it. That local adds nothing, so I return the AddSequence call directly. In the interface-offset copy, `interfaceOffset.RelativeBitOffset!.Value` is cast to `(ulong)` before it goes into `Immediate.Create(PlusType._uint64, …)`. The cast is probably redundant because the value is most likely already `ulong`, but I need to confirm the property type before dropping it. If it is signed or narrower, removing the cast could pick a different overload.

The same cleanup applies to the sibling builder files. There I fold return-temporaries into direct returns, drop casts to `uint`/`ulong` and to `IMC7plusExchange2`, and shorten a fully-qualified `PlusType.BBool` to `PlusType.BBool`. For each dropped cast I check that overload resolution and the resulting integer width stay the same. A test should confirm that the emitted instruction streams for descriptor conversion, interface copies, null compares and reference reincarnation are byte-identical before and after the cleanup.